Several code comments in the management console and shared service code carry internal bug-tracker references such as ticket numbers and defect IDs. Outside our tracker these mean nothing and just add noise. Remove the references while keeping each comment's explanation intact and readable, with no change in behaviour.

The code itself is fine. The problem is that several comments open with tracker tags. In this file, one comment opens with "bugfix SQLESAFE-2562:" above the check that selects the backup set when `initialConfig` has a `BackupSetIndex` greater than zero. Another, in `UpdateDatabaseBackupSetAutoSelection`, opens with "SQLESAFE-4189: I noticed that…". Other files have the same pattern, with tags like a DE number, an SQLSM number and a Fogbugz number. I'll strip only the tag. Where the sentence depends on it, I'll reword the start lightly, for example "Sometimes a database wouldn't get attached…". That keeps the technical reasoning, such as the broken LSN chain explanation, intact.

I won't delete the comments outright, because they explain non-obvious logic. Only comment text changes, so compiled behaviour stays the same and no test needs to change. A project-wide search for the ticket prefixes should catch any remaining ones.